Some front-end work, such as on the NF525 sales screen, must show dialogs and wait for other user actions while it runs. Today it has no simple way to run on the window's own thread and still have any error logged and shown to the user.

The existing Action(Form, Action<ContexteFrontEnd>) overload hands its work to a longer Action overload with null arguments and an empty string. Judging by the ContexteFrontEnd type it uses, that path probably runs the work apart from the window's thread, perhaps behind a progress display. That suits batch work but not work that opens modal dialogs or waits on the user. I want an overload that takes a WorkEvent instead and calls it synchronously on the caller's thread. I give it a fresh Traitment with an empty label so the callback has something to report to.

There is no background thread here, so the try/catch is the only safety net. Any exception goes to logger.ULog.AppLog.Error and then into a MessageBox owned by Owner, with the translated "Erreur" caption, so the window stays usable. A test should drive such an action on the form's thread, answer the dialogs it raises, check that the work finished, and check that an exception produces the error box without crashing.